The skill that turns upcoming notes into special notes marks the wrong notes. It compares each note's stored start time directly against the audio clip's playback position, but the two are not in the same time base. The skill should cover exactly the notes that fall within the skill's duration from the current playback time.

In skillSetSpecialNote, the window end is AS.time plus skilldurationTime, which is in clip seconds. For both noteListL and noteListR, FindLastIndex then compares x.startTime raw against that end to find the last note to mark. The summary comment says outright that startTime is compared without loadTimeConverter. Elsewhere the file probably uses loadTimeConverter to map a note's stored time onto clip seconds, so whenever that mapping is anything but the identity, the cut-off index is off. The skill then marks too many or too few notes.

The smallest fix is to pass x.startTime through loadTimeConverter inside both predicates. That leaves the note data alone and keeps the copy-modify-write-back of the struct notes as it is. I also update the summary comment so it no longer describes the raw comparison. Both lanes have to change together, or the left and right lanes will disagree.

The comparison stays strict, so a note whose converted time equals the window end is still not included. If no note qualifies, the index is -1 and the code already skips that lane.

A test should use a converter that is not the identity and check that only notes whose converted time is before AS.time plus the duration get marked, in each lane. I still need to confirm that loadTimeConverter takes a single float and returns clip seconds.